Survival waves silently drop some of their enemies. A Survive01 wave only spawns its plain enemy list, so turrets and missiles added to it never appear and the wave never counts them. A Survive02 wave likewise leaves out its missiles. Every enemy a wave is given should spawn, score when killed, and count toward the wave's completion.

Both spawn_wave coroutines loop over EnemyTypes alone. In the Survive01 wave class, turret and missile entries sit in separate collections, TurretTypes and MissileTypes, so anything added through AddTurret or AddMissile is skipped. The Survive02 wave has the same gap for missiles, and its turrets probably go through their own path. The simplest fix is to have each loop walk the concatenation of the relevant collections: EnemyTypes, TurretTypes and MissileTypes for Survive01, and EnemyTypes plus MissileTypes for Survive02. The spawning, pooling and counting code then stays as it is. I prefer this over folding everything into EnemyTypes at add time, because the separate lists probably exist for other reasons, such as Survive02's per-point turret placement. I still need to confirm that missiles pooled through the generic loop register with the wave's completion tracking like ordinary enemies do.

Tests should pin both behaviours. For Survive01, a wave with one Turret01 and one Enemy03 should leave two Enemy objects alive after spawning and fire OnComplete exactly once after they die. The existing Survive02 test, with six turrets where only four fit, gains a missile. The score after killing everything should then be five instead of four, and "Level: 1" should still be logged, which shows the missile spawned and scored.